The GetSetting_string_string hook events on GameSettings, both the postfix and the prefix, find their target only by the name "GetSetting". Every other GetSetting event also matches the key and value types. GetSetting has several overloads, so these two events can attach to the wrong overload, or fail to resolve at all. Subscribing to GetSetting_string_string should patch exactly the (string, string) overload, and unsubscribing should remove the hook from that same method.

Today the add accessors of GetSetting_string_string and its Prefix variant call AccessTools.Method with the name "GetSetting" and null parameter types. The remove accessors pass only the name. The bool overload and, according to the existing comment, the other typed events all supply their key and value types. The string/string pair is the odd one out. GameSettings has several GetSetting overloads, so a name-only lookup is ambiguous. Depending on how AccessTools treats that, it probably either throws or returns whichever overload it meets first. Either way the hook can land on a method whose signature does not match the delegate. Remove has to resolve the same MethodInfo as add, or unhooking quietly misses. So I pass new System.Type[] { typeof(string), typeof(string) } in both accessors of both events.

The comment above the bool event singles out GetSetting_string_string as the exception. Once it is fixed, that wording is false, so I'm rewriting it to say every GetSetting event resolves by name and types. The same name-only pattern appears elsewhere: SetMode_string and the string SetSetting event in GameSetupManager, and parameterless methods such as Tweener.Start and CalcMaxElements, which want System.Type.EmptyTypes. The TryGetSetting and SetSetting events further down in this file still need a look for the same gap.

A test should subscribe to GetSetting_string_string and check that only the (string, string) overload gets patched. It should then unsubscribe and confirm the patch is gone.